The local list that FontSprites uses for laying out text rows is called rowStringSize, but it holds the text of each row, not any size. Its neighbour rowSize really does hold widths, so the two are easy to confuse when reading or changing the row-splitting and centering code. The list should get a name that says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In FontSprites, the layout pass walks the words and keeps two lists side by side. rowSize collects the float width of each row for centering. rowStringSize collects rowWord, the accumulated text of that row. Later, while assigning charSprites, the code compares rowStrings-to-be's Length against Match to decide when to advance rowCount. So the "Size" suffix is misleading: the only size-like use is reading Length. I'll rename the list to rowStrings rather than something like rowLengths, because it stores the strings themselves, and the comment above the comparison says it must hold every character in order, spaces included.

The rename is purely local. It covers the declaration, the Add inside the loop when a row breaks, the final Add after the loop, the Length check, and the comment that mentions the name. Nothing outside this method can reference a local, so no other file depends on it. The sibling renames elsewhere (Temp to Digits, Tx to Lines, tempName to key, GetSceneName to GetScene) follow the same aim. There is no new behaviour to test. Compiling plus a quick check that multi-row text still splits and centers the same way is enough.